When a scan is saved with a count that is not a whole number, the record is still written to the data file, but the on-screen totals skip it. The file and the displayed totals then disagree. A bad count should save nothing and show the parse error.

Today the handler calls app.Data_Add(path, data) first and parses tb_Count.Text with int.Parse only inside the success branch. A non-numeric count therefore leaves the line appended to the file. The exception is caught, its message is shown, and number and sum never change. The operator sees an error, but the record is already on disk, so the file and lb_Number and lb_Sum drift apart. Validating the count at the start of the handler with a separate return would also work. Instead I move the parse ahead of the write inside one try. That keeps the existing MessageBox for the parse error and makes minimal changes to each form.

A count that parses but fails the append still leaves the counters unchanged. tb_Count.Text is still reset to "1" either way. The same pattern appears in several sibling forms, so each one gets the same reordering. A test should enter a non-numeric count and assert that no line is appended and the totals stay the same. A second test should assert that a numeric count both writes the line and adds to the totals.